The column-type enum members have cryptic names (Dig, RDig, RoundFoundation) that don't say which column shape they mean. This makes the drawing and form code hard to read. Give them descriptive names that match the column shapes, with the drawing behaviour unchanged.

In ColumnBaseCartoon.DrawerFactory, the switch on Column.Column.Type sends both ColumnType.Dig and ColumnType.RDig to CartoonBaseBoxRound and ColumnType.RoundFoundation to CartoonBaseUniversal. The comment says any other type throws, and that exception escapes from the Column setter. The names say nothing about shape, so I am renaming the members to Square, Round and Universal. Here that means updating the case labels and the comment so it reads "Square and Round share one drawer". The mapping must stay exactly as it is: the two former cases share the box/round drawer, and the old RoundFoundation maps to the universal drawer.

The same kind of renaming probably has to run through the other forms code that switches on model enums. That includes the ColumnAnglePattern angle checks, the QuZone message mapping, CategoryCsvNM, and the PressDir and StressDir defaults and indexers. Every use needs checking so none still refers to an old member. A test should confirm that each column type still gets the same drawer class, and that an unhandled type still throws through the Column setter.